In Gallinas, pressing the action button while holding a caught chicken plays the throw animation but never hands the chicken to the player's own egg. The chicken should land in a free slot and start warming that egg, since that is how the round is scored.

The throw coroutine in GallinasPlayer resets the move controller to run, idle and free speed, then calls ActionFinish, and only after that does it yield once. Nothing in it touches currentChicken. The player stops carrying in a visual sense only, and the chicken is never directed anywhere. The fix belongs in this coroutine. When carringChicken and chickenOnHands are both true, I set the chicken's GallinasChicken target to myEgg and turn off updatePosition so it stops following the carrier's hands. Then I send OnLost with true, using DontRequireReceiver, and clear chickenOnHands. The guard matters because the coroutine can also run with empty hands. I also move ActionFinish after the yield so the action state only clears once the hand-off has gone through.

A test should catch a chicken, throw it, and check three things: it sits on a slot, its target is egg 0, and only the first slot of that egg is full. Pushing a carrier still has to drop the chicken without putting it on a slot, so that case needs a test too.